Today the example host builds its creatures, fireplaces, crops and other life objects every time it starts, even when the world it opens already has a saved state. Reopening a saved world then duplicates everything, and the objects that come back from the save cannot be recreated, because their prefabs are not known to the scene. The host should add its life objects only to a new world. With a saved world it should let the saved copies return, while its own bookkeeping, such as the removal sites and the remote peer, still works.

Right now the life setup builds the core and the prefabs, then unconditionally builds the base with its fireplaces, makes the near, far and remote creatures, and plants the crops. The fake remote peer is registered in the middle of that sequence. The removal sites are computed at the very end. None of this looks at whether the world came from a save, so a saved world gets a second set of everything on top of the objects it already has.

The network setup now records how many ZDOs were loaded and exposes `NewWorld`, so I'll move everything that spawns objects into a separate `AddLife` method and call it only when `NewWorld` is true. Two things have to run in both cases. The first is registering the peer `LifePeerUid`: a saved remote creature is still owned by that uid, so the peer must exist either way, and I'll move that registration ahead of the branch. The second is `s_lifeRemovalSites = RemovalSitesByReference()`, which has to run after the branch. I considered skipping the whole life setup for a saved world, but the prefabs still have to be built, because saved ZDOs need matching prefabs to come back as objects.

That is the second gap. The life prefab helper creates GameObjects with the given components and never puts them in the scene's named prefab table. The portal and stone prefabs now use `RegisterPrefab`, so I'll call it for any life prefab that carries a `ZNetView`. Networkless helpers don't need registering. The lists like `LifeNearCreatures` stay empty for a saved world. Code that reads them probably needs a look, and a test should pin down that reopening a saved world keeps the object count unchanged and that the saved creatures reappear.